Extension code that gets a list item through the extensibility interface can read only a raw values dictionary. It cannot reliably get the item's title, file name, URLs, content type, modified date or checkout state, or look up an arbitrary field by name. Expose these on the list item abstraction so plugins stop guessing dictionary keys.

Today the list item interface offers a `Values` dictionary of strings and little else, at least in the part I'm touching. Every consumer has to know the underlying keys and parse them itself. I'm adding typed read-only accessors for the standard item properties that callers need most: `ContentType`, `ContentTypeId`, `FileLeafRef`, `FileName`, `FileRef`, `GUID`, `Modified`, `PermissionMask`, `RootServerURL` and `Title`. I'm also adding `FieldExists`, `GetFieldValue` and `IsCheckedOut`. I keep them as strings to match `Values`, and I leave `Values` itself alone so existing callers keep working.

The catch is that `FieldExists` and `GetFieldValue` take internal names, not display names. So I document that on the method and give the list interface `GetInternalFieldName` to map a display name to an internal one. The list and field interfaces grow at the same time. Every implementation of these interfaces, probably a real adapter plus any test fakes, needs the new members. Tests should check that a display name resolved through the list gives the same value from `GetFieldValue`, and that `FieldExists` is false for an unknown name.